In the order manager, two places read the delivery date and two loops compute order weight, and the locals there have misleading names. The delivery date is read into `iLongOrderDate1` and `sDate1`, which look like leftover copies of the order-date variables. The article number read from each row sits in `SrecordType`, although it is an article number and not a record type. Readers of the weight calculation and date handling are misled by these names. Please rename them so each says what it holds. Behaviour must not change at all.

The order manager reads the order date from `eOrderDatum` and then the delivery date from `eOrderDatumTid`. It uses the same pattern both times: `AdkGetDate` into an int, `AdkLongToDate` into an 11-character string, then `Convert.ToDateTime`. The second read reuses the first read's names with a `1` suffix, `iLongOrderDate1` and `sDate1`. This happens in two methods. A reader scanning the code could easily think the order date is being read twice, or that `orderInfo.DeliveryDate` gets the order date. It doesn't: the field id is `eOrderDatumTid`. Only the names are wrong.

The weight loops have the same kind of problem. Each row is read with `AdkGetStr` on `ERad.eRadArtNr` into a 16-character buffer called `SrecordType`. That value is an article number. The code checks it is not blank after `TrimEnd` and then passes it to `GetWeightForArt`. The name suggests a row-type discriminator, which hides what the blank check really means. The existing comment in the first loop explains it: text rows have no article number, so they add no weight.

I'll rename the delivery-date pair to `iLongDeliveryDate` and `sDeliveryDate`, and the row buffer to `articleNo`, in both places where each appears. I'm choosing plain descriptive names, not a shared helper for the date read. A helper like that would tidy up the repeated get/convert/parse sequence, but it would also change structure in two long methods whose error handling, with early `return rc` after `AdkDeleteStruct`, I don't want to touch here. A pure rename keeps review trivial. I'm also leaving `rad1Antal` and `Rad1Weight` as they are. Their names are clumsy but they aren't misleading, and changing them would spread the edit further.

Scoping has to be checked carefully. Each new name must not clash with another local already in the same method. `articleNo` is declared inside the row loop, so I need to confirm no outer local in either method already uses that name. The same goes for `iLongDeliveryDate` and `sDeliveryDate` next to the existing `iLongOrderDate` and `sDate`. Every use has to change: the declaration, the `ref` argument, the `TrimEnd` comparison, and the `GetWeightForArt` call. If any use is missed, the build fails, which at least makes a mistake visible. All of these variables are method locals, so nothing outside the file depends on them.

Behaviour stays exactly as it is. The buffer lengths (11 and 16), the field ids, the `rad1Antal > 0` guard and the weight accumulation into `totalOrderWeight` don't change. Padding is still removed with `TrimEnd` before the article number is compared or looked up. One case is worth keeping in mind: an article number that is all spaces is still treated as a text row and skipped. That logic is unchanged.

For tests, the existing behaviour is what should be pinned down. The delivery date on the returned order info should come from the `eOrderDatumTid` field and differ from the order date when the source data differs. The total weight should sum weight times quantity for rows that have an article number, while blank-article rows and rows with zero quantity contribute nothing. If such tests exist they should pass unchanged. If they don't, they are probably worth adding around these two methods. A clean build is the main check for the rename itself.